The shared tax and social-insurance enumerations now use new member names. Examples are BT_ST_Zahlungsweise, BT_ST_Veranlagung, BT_ST_Berechnungseinheit, BT_ST_Produktattribut and BT_ST_RechtlicheGestaltung. The basic-pension and income-tax calculation in SYRIVO.Net.BL.SteuerRechner still refers to the old members, so it no longer builds against them. It should build again and calculate exactly as before:
- the yearly view and the yearly payment mode,
- joint versus single assessment,
- percent as the unit for the health-insurance additional contribution,
- the basic-pension product attribute and legal form,
- the monthly bounds for the basic-pension contribution.

This class fills in defaults for a customer's income-tax data and finds the basic-pension product. It then works out tax savings, the tax-financed contribution and the maximum deductible amount. Throughout, it names enum members that no longer exist under those names:
- BT_ST_Zahlungsweise.Jaehrlich and Monatlich
- BT_ST_Veranlagung.Zusammen and Einzeln
- BT_ST_Berechnungseinheit.Prozent
- BT_ST_Produktattribut.BasisRente
- BT_ST_RechtlicheGestaltung.Basisrente

The other calculator files in the namespace had the same problem. There the yearly mode has been spelled Jahresbetrag, Jahr or Jahreswert_0, and all of them now point to Jaehrlich_1. So the yearly mode is now a single member, and every caller has to use it.

The fix is mechanical, but each mapping has to be right:
- Jaehrlich becomes Jaehrlich_1 in every call: Grundfreibetrag, BbgRenteWest, GetVerlaufseintrag, and the default for Betrachtungsweise.
- Monatlich becomes Monatlich_8.
- Prozent becomes Prozent_10.
- The product attribute becomes Basisrente_21.
- The legal form now uses the capitalised BasisRente.
- Joint assessment becomes Splittingtabelle and single assessment becomes Grundtabelle. The tax tables name the assessment, and the splitting table is the one used for joint assessment.

I could instead add compatibility aliases to the enums under the old names. That would keep several spellings of the same yearly mode alive, which is exactly what the other files are getting rid of. So I update the references directly.

Some edge cases depend on values, not names. The contribution-bound scaling compares zahlweise with Monatlich_8 and otherwise multiplies by 12 / IntZahlweise(zahlweise). I need to check that IntZahlweise still returns 4 for quarterly under the new members, so that the monthly bounds of 10 and 500 still become 30 and 1500. A zero from IntZahlweise would throw.

The numeric suffixes such as _1, _8, _10 and _21 suggest the underlying values may have changed. Any values that were persisted or serialized under the old numbering need a look before I trust the results.

Another calculator file now compares GetVeranlagung() with Splittingtabelle to decide the doubling factor. The default I set here for married persons and registered partners has to be that same member, or the factor silently drops to 1.

Several other places need a look as well. I will search the project for any remaining use of the old member names: Zusammen, Einzeln, Jahresbetrag, Jahr, Jahreswert_0, Prozent_0 and the old BasisRente attribute. The other calculator files already point at the new names, and the compiler will catch what is left.

I also need to confirm what VersorgungsBeitragAnnoKunde does with BT_ST_RechtlicheGestaltung.BasisRente, since the tax-savings sums and CalcMaxBasisBeitrag rely on it. Filtering on the wrong legal form would return zero contributions without any error.

Tests should pin down the observable defaults and bounds:
- When no view is set, Betrachtungsweise defaults to yearly.
- Once an assessment type is set, Betrachtungsweise is forced to yearly.
- A married or registered-partnership person without an assessment type gets Splittingtabelle, and a single person gets Grundtabelle, unless the approximation by tax rate is active.
- A statutorily insured person without an additional contribution gets the default value with unit Prozent_10.
- The basic-pension product is found by the Basisrente_21 attribute.
- For quarterly payment, the contribution bounds scale to 30 and 1500.
- The tax-savings totals match known figures for a sample with one basic-pension product.